The menu test suite has a case that drives the spell lotto through a completed rewarded ad. It ties the suite to the ad stub and to the lotto's internal UI fields rather than to menu behaviour. That case should go, leaving the suite focused on the menus.

Today ACompletedRewardedAdSpinsTheSpellLotto starts at the main menu with online set to true and makes a "default" ad available through HZIncentivizedAd. It opens the spell getter, checks that watchAdButton is enabled, and presses it. It then asserts four things: exactly that ad was shown, ServMan.RewardAdCount is 1, the first descText reads "Randomizing...", and the spinner is active. Those last checks reach into CRogueSpellGet's fields and ServMan counters, not menu navigation. I could loosen the assertions instead. But the lotto flow probably needs a home closer to the rogue code, if it needs one at all, so I am dropping the case outright rather than patching it.

The neighbouring tests, such as TheRatePromptsAnswerIsKept, stay as they are. I still need to check whether anything else in this suite uses HZIncentivizedAd.MakeAvailable or Shown. If nothing does, the stub's reset in the fixture's teardown may become dead weight, and I should look at that. Alongside this, I am tightening the wording of the CBreakable.Uninitialize summary so it says that in rogue mode it clears a broken breakable from its tile.